The role export code is full of redundant casts and stray syntax that obscure what it does. Examples are a `(decimal)` cast on `limit` before `StringUtil.Str` and a doubled semicolon in the `AV44data` getter. These should be cleaned up, and the response content must stay exactly the same.

In this file the limit is cast with `(decimal)(limit)` before it goes into `StringUtil.Str(..., 10, 0)` and `LTrim`. The `AV44data` property getter also ends with `return AV44data;;`. The cast is probably redundant: if `limit` is already decimal or converts to it implicitly, the same `Str` overload is chosen. I still need to check its declared type, because a different overload would change the formatting. The extra semicolon is an empty statement and has no effect. The sibling files are getting the same treatment: needless casts on `Item(...)` and on the index increments go away, and so does an unused cookie result. So this is consistency cleanup, not a behaviour fix.

I'm keeping `LTrim(Str(...))` rather than switching to `ToString()`, so the width and decimals handling stays put. A test should pin `parm_limit` to "5" for a limit of 5, per the existing comment. It should also check that a null `AV44data` still returns "".